Two validation blocks in this file, the corporate number check and the registration number check, pass a ref variable named AnsTmp to CheckDigit.CheckNumber. The name says nothing about what the call writes into it, so readers have to look up CheckNumber to understand the code. Give the variable a name that states its purpose. Validation behaviour and the messages shown must stay exactly as they are.

In both blocks, a 13-character e.Value goes to MyNumberInput.CheckDigit.CheckNumber with true and a local int passed by ref. Any result other than CheckNumResult.OK shows a message: SHOHI009 in the corporate-number branch, SHOHI025 in the registration-number branch. The second branch also sets _TourokuNoErrFlg. The ref variable, AnsTmp, is set to 0 before the call and never read afterward. Judging by the call, CheckNumber probably writes the position where the input failed into that out value. I intend to rename it errorIndex in both places so the intent is clear without opening CheckNumber.

I prefer the rename over a discard, because a discard can't be passed as a ref argument and a shared field would join two independent checks. The name also leaves room for using the index later. This is a local rename only. The conditions, the _HojinNoErrFlg and _TourokuNoErrFlg guards, and the message IDs stay the same. Other files in this cleanup get similar naming fixes: IsGetForm becomes CreateForm, and a temporary fNo copy in the switch statements is dropped. Those are their own edits. No new test is needed. Existing tests that feed a bad 13-digit value and expect SHOHI009 or SHOHI025 should still pass.